The PCM capture session builds its per-packet audio timing in a shape that no longer matches how the other audio providers describe packets. It puts the frame count in a field named as a duration in nanoseconds, and it never fills raw flags, HResult or uncertainty. Every provider should describe a packet the same way, so that downstream timing and sync code can trust each field.

Right now the PCM session's read path fills the packet descriptor using PresentationTimestampNs: 0 and DurationNs: frames. Its comment admits the "duration" actually holds a frame count. It also passes CaptureClockTimestampNs: null, and the discontinuity flag goes in only as the typed enum. The video, camera and browser providers now use one shared vocabulary: PacketFrameOffset, NativePacketFrameCount, FirstSampleTimestampNs, ObserverTimestampNs, DevicePositionFrames, PacketQpcPosition100Ns, Flags, RawFlags, HResult, FallbackReason and UncertaintyNs. The PCM path has to follow that vocabulary. Renaming its arguments lets the frame count sit in a field that really means frames, and the apologetic comment can go. PCM still has no capture clock, so the status stays Missing, the authority stays None, and the first-sample timestamp stays null.

I'll compute the flags once and pass them as both Flags and (uint) RawFlags, the same way the camera and video paths do. HResult is 0 and UncertaintyNs is null. The three zero placeholders carry over unchanged. The result constructor's named argument also changes from packets to PacketCount. A test should check that a PCM read after a flush or restart yields one packet in which NativePacketFrameCount equals the frames read, and Flags and RawFlags both carry Discontinuity. On a steady read that follows, both should be cleared.